Across the paging handlers, the "go to page" check divides the stored record count by a literal ten that is wrapped in a redundant Convert.ToDouble call. This is noise that hides the simple intent. The arithmetic should be simplified so the page-count check reads plainly, with behaviour unchanged.

Today the handler converts ViewState["CountRecord"] to a double and divides it by Convert.ToDouble(10). It then takes Math.Ceiling to get the page count and accepts txtPageNo.Text only when that count is at least the requested page. Converting the literal adds nothing. Once the left operand is a double, C# promotes the integer 10, so dividing by plain 10 gives the identical double result. For example, 25 records still gives 2.5, which rounds up to 3. I am not replacing the literal with a named page-size constant, because the comment ties the 10 to USP_mstExamABMLNA and other pages hard-code it the same way. That would be a wider refactor.

The left operand must stay a double. If it were an int, integer division would truncate before Ceiling and undercount pages. The same edit is needed in the sibling pages. A test should check that exact multiples and partial pages give the same accepted and rejected page numbers as before.